The networking client's socket-open handlers carry unclear names. FirstConnect dispatches to __FirstConnect, and ReConnect dispatches to __ReConnect, so double-underscore prefixes are all that separate an event callback from its async handshake. Readers should be able to tell the open callback from the handshake it starts without tracing the code.

FirstConnect is subscribed to _socket.OnOpen. When it fires, it unsubscribes itself and runs the async __FirstConnect through WrapErrors. The reconnect path does the same with ReConnect and __ReConnect. Both async bodies begin by re-hooking OnReceive on _socket.OnMessage. The names hide the split: "ReConnect" sounds like it starts a reconnection, but it only reacts to the socket reopening. The leading underscores do not say what the async part does. I plan to rename ReConnect to OnReopen, __ReConnect to ReopenHandshake, and __FirstConnect to FirstHandshake. I will leave FirstConnect alone, since its subscription site probably lives elsewhere in the file and renaming it would touch more code. This is part of a wider rename across the networking namespace, where vague locals such as dmp, jauge and maskCount are getting descriptive names.

Behaviour must not change. OnReopen must still unsubscribe itself before starting the handshake, and the += in the connect method must point at the new name. These methods are private and are probably not referenced from other files, but I should search the project to confirm. A test should check that a first connect and a reconnect each still hook OnReceive exactly once and set IsConnected as before.